The car steering control script fails as soon as a car is driven. Its brake logic writes to a set of static "partner" wheels (wheel22, wheel24, wheel25 and so on), but nothing ever assigns them, so the first Update hits an unassigned reference and stops. Each partner is meant to be the same collider as the public wheel declared beside it. The script also reads the controllers' vertical input in a way that no longer matches how the sibling steering scripts read it. Cars using this component should brake as intended every frame, without errors.

Today the setup method fetches `wheel` and `wheel2` from the object's own WheelCollider and nothing else. Update then runs eight blocks, one per input controller. When that controller's vertical input is positive, a block puts a fixed 90 brake torque on a public wheel and on a static partner wheel. Otherwise it releases the brake only while the wheel turns forward. A comment in the first block admits that the statics "are never assigned here and must be set elsewhere", and nothing actually sets them. So `wheel22.brakeTorque` fails on the first frame and the rest of Update never runs.

The fix I want is to bind each static partner in the same setup method, right after `wheel` and `wheel2` are fetched. The pairing follows the declarations: wheel22 to wheel4, wheel33 to wheel3, wheel23 to wheel43, wheel24 to wheel44, and wheel25 through wheel28 to wheel5 through wheel8. I considered dropping the statics and writing to the public wheels directly. That would mean rewriting all eight blocks and would blur the odd mapping the comments record, where controller 5 drives wheel23 and controller 6 drives wheel25. Assigning the aliases once keeps Update untouched. Because the fields are static, a second instance of this component would overwrite the bindings. That matches how they are declared, and I'm not changing it. If a public wheel is left empty in the inspector, its partner is still null and that block still fails. The final comment already says every referenced wheel and controller must be assigned.

The input read also changes. Every `inputControllerN.vertical > 0` becomes `inputControllerN.GetAxis() > 0`, which is the same switch CarSteeringInput and CarSteeringSetup are making. The controller type probably now exposes its value through that method, so this file has to follow or it won't compile with them. The threshold stays strictly greater than zero, and the torque stays 90 regardless of how large the input is. The blocks still run in order, so controller 8's block still has the last word on wheel25 over controller 6's.

A test should build the component with all public wheels and controllers assigned and drive the first controller's axis positive. It should then check that Update runs without throwing and that `wheel` and wheel4 (through wheel22) both read 90 brake torque. A second case should confirm the ordering on wheel25: with controller 6 positive and controller 8 not, controller 8's block decides the final value. I still need to check how the controller type's method is defined and that no other caller depends on the old `vertical` member.